The data view group designer loses state when a save does not go through. If a Saving handler cancels, or the group name is rejected (it contains a space or is blank), the designer is still marked clean, and the group has already been taken out of the portal's data model. Grid rows with an empty alias produce blank alias entries. Removing relationships can skip controls. Dialog controls are not disposed. Reassigning the group makes each cell edit fire dirty notifications more than once. A failed save should leave the designer dirty and the data model unchanged, and the other paths should behave predictably.

Right now `Save()` sets `IsDirty = false` before it raises the Saving event. It then removes `m_DataViewGroup` from `DataModel.DataViewGroups` before it validates the name. Two failure paths follow from that order. A handler that sets `e.Cancel` makes the method return false with the designer already clean. A rejected name returns with the group gone from the model, because the only re-add happens at the end through `AddDataViewGroup`. I'll stop clearing the flag up front, so it is cleared only once the save actually completes. Whatever point near the end sets it still needs a look to confirm it exists. I'll also move the removal after the name check, so it runs only once the name is accepted. I considered re-adding the group on the rejection path instead, but that risks changing its order or firing manager events twice. Not removing it until validation passes is simpler.

In the column loop, `alias` is taken straight from `grid.Alias`. An empty alias becomes an empty entry under the "DataGroupName.ColumnName" key scheme. Falling back to `dgColumn.Name` when the alias is null or empty gives a meaningful default. The duplicate-key concern noted in that comment is separate, and I'm leaving it alone.

`btnRemove_Click` iterates `flowpnlRelations.Controls` directly while removing relationship controls from it. Mutating the collection during enumeration can skip items or throw. Copying it into an `ArrayList` first makes the removal safe for any number of selected entries. In the add-relationship handler, `ucRel` is a control created for the dialog, and it is never disposed after its `Relation` is read. I'll dispose it after the `if`, so it is released whether or not the user confirms.

The `DataViewGroup` setter attaches `m_DataViewGroupGrid_CellEndEdit` on every assignment, including null. Detaching before attaching is the usual idempotent pattern in C#, and a removal that matches nothing is harmless, so the first assignment needs no special case. I prefer this to tracking a subscribed flag.

Tests should cover these cases. A cancelled Saving event leaves `IsDirty` true. A name like "My View" or an all-space name leaves the group in `DataViewGroups` and the designer dirty. A grid row with an empty alias yields the column name as its alias. Removing several relationship controls at once removes all of them. Assigning `DataViewGroup` twice and editing a cell raises `DirtyChanged` only once.